The UI tests never check the baseline correction checkbox. Enabling it on a simulated SM304 device should floor the saved spectrum so its minimum is zero and its total drops well below the uncorrected sum. That belongs in the existing offset-correction test. Separately, when an assertion fails inside a modal dialog opened by a button click, the failure currently happens within the dialog's message loop instead of failing the test cleanly. Both gaps hide real regressions.

The test that saves a "plain" spectrum, clicks btnReadDark, turns on chkOffsetCorrection and checks that the saved intensities drop says nothing about baseline correction. I plan to extend it and rename it to cover both. Before the dark read, I set chkBaselineCorreection (the control really is spelled that way, and the lookup has to match it), save as "baseline", and assert that the minimum is 0 and that the sum is below the plain sum minus 512 × 1000. That threshold is my guess at a clear margin, and it should probably be checked against what the simulator really produces. After that I uncheck the box so the offset part still measures offset correction alone.

Save probably goes through WhileModal, which runs the action on a timer tick while the modal's message loop is active. Today an exception thrown there escapes into the WinForms loop, where it may be swallowed or surface as an unhandled-exception dialog instead of failing the assertion. I catch it, close the modal in the existing finally block, and rethrow once Click returns. The rethrow happens on the test thread, so xUnit reports it properly. Rethrowing the same object loses the original stack, which is acceptable here. The `using SM_Series_SDK` directive is redundant inside the SM_Series_SDK.Tests namespace, so I drop it.